Button-derived controls reach the base's shared visual through inconsistently named overrides (StyleSource, VisualState, Element) typed as ButtonElement2 or IStyledComponent. The base should expose one Visual member of a single panel type that every derived button overrides, so the base works uniformly across buttons.

The base C1ButtonBase declares an abstract Visual typed as ButtonElement2. This file reads press state through IsButtonPressed, both in OnMouseUp (a left release only clicks if a press was active, checked before base.OnMouseUp clears it) and in the Escape path, where a CancelButton raises OnClick and then resets the press. The derived checkbox, radio, split and plain buttons override differently named members of a different interface type, so they do not line up with the base contract. I'm retyping Visual as StyledInputPanel and moving the base onto that panel's names: IsPressed, Prefix, ImageRelation, AutoSize as a property, and AllowStyling behind IsDefault.

In this file that means switching IsButtonPressed to IsPressed in the mouse-up and Escape handlers. Behaviour should stay the same. The overrides and their comments in the derived controls also need renaming to Visual. The lazy creation still has to happen inside the getter, because the base constructor reads Visual before derived fields are set. Tests should check that a left press and release clicks once, that a press cancelled by Escape does not click again on Space release, and that Escape on a CancelButton clicks and clears IsPressed.